With edge drawing on, the edge-width centre-distance inspection should draw dashed every detected edge other than the measured pair. Today those edges never appear, so the picture hides which other edges were found. Operators need them to judge the measurement.

In `DrawAllEdges` of `EdgeWidthCenterDistanceProcessor`, `middleEdges` is built as `result.ComputableEdges.Except(result.ComputableEdges)`. A set minus itself is always empty, so the last drawing step, the one for edges outside the measured pair, never runs. The computed result holds only the pair, so the method cannot know about the other edges unless it is given them. I will pass `foundEdges` in from the call site and compute `foundEdges.Except(result.ComputableEdges)`. I still need to check that `foundEdges` there is a list that fits the parameter type, and that `DetectedEdge` equality makes `Except` drop the pair as intended.

For a test, I will use two bars in `OuterGap` mode with `drawEdges` set. The outer gap is probably measured across the inner edges, so the column x=70 should hold both edge-colour pixels and black pixels, which proves that edge is drawn dashed rather than solid or missing. I will also pin the centre marker in the existing test. It is a radius-3 ring in the edge colour at (x=55, y=49), so pixels at x=52 and x=58 on row 49 should carry that colour.